Upgrading an existing project database through the migration that replaces the CalcPoints table with a blob column on CalcGrids deletes every stored calculation point. After the upgrade, each grid is left with an empty array. Existing grids should keep their points in their stored order, so users do not silently lose data when they open an older project.

Right now Up drops the CalcPoints table first and then adds a non-null CalcPoints BLOB to CalcGrids with an empty array default. Nothing copies the rows across, so every grid ends up with an empty blob. I want to add the column, fill it from the old table, and drop the table only after that. The blob has to match what the protobuf reader expects for a Point array: one field-1 entry per point, with the Location as field 1 inside it. The stored Location is already a serialized XYZ, which the Point's XY reads while skipping the Z. Doing this in SQL with group_concat, ordered by rowid, lets me avoid loading entities during a migration. I assume both length bytes fit in one varint byte, meaning under 128, and I should double-check that assumption against the real encoding sizes.

The Value column has no scene attached, so it is dropped on purpose. Grids with no rows keep the empty default, which is why the UPDATE is limited to ids that have points. I also need to update the comment in the model snapshot. The test should build the old tables, run the generated Up SQL, and check that grid a decodes to both points in insertion order and that grid b decodes to empty.